When Copy is pressed with an empty destination path, the LangText(64) message appears, but the copy window stays open and its activity bar keeps running. The copy window should then close itself, as it does after a finished run, so the main window is usable again.

Today the empty-destination guard in the copy window's run routine shows MsgBox(LangText(64)) and exits, leaving tmrTimer running and the form open. The existing test hides this: inside the message-box handler it registers a second WhenShown that simply closes the FrmCopy, so the test passes without the form ever closing itself. I'll stop the timer and call Me.Close() right after the message, matching what the Close button does after a run, and not add a separate cleanup path.

The test has to stop doing the form's job. Instead of closing FrmCopy, it should register a handler that fires only once the message has appeared and presses cmdCancel, as a user would on a stuck window. It should then assert that no FrmCopy is still shown and that main.cmdCopy is enabled again. Whether closing the form is what re-enables cmdCopy still needs a look. The checked titles must also stay at "Square Dance".